On Android, clearing and scheduling local notifications only writes a line to the device log. No notification is ever cleared or posted, so players never get reminders such as "Lives are full". Both calls should reach the game's native Android notification code.

Today `PushNotificationsAndroid.clearLocalNotifications` and `scheduleLocalNotification(text, seconds)` only call `Device.Record` with a description of the action. Nothing crosses into Java. The other native entry points in gameConfigs, such as `isGameInstalled`, `usePromoCode` and `hideGplusBar`, are moving to short-lived `AndroidJavaClass` calls in `using` blocks. I'll follow that same pattern here, calling `CallStatic` on a `com.example.game.LocalNotifications` class and passing the text and seconds through unchanged. I'm not routing through gameConfigs' NativeBridge. Notifications probably belong to their own Java class, and keeping a separate class name leaves the two bridges independent. That Java class still needs checking for matching static method names and signatures (String, int).

The existing test that looked for "notification in 60s: …" in `Device.Log` no longer fits. It should assert instead that a logged call ends with `.scheduleLocalNotification(Lives are full! Come play!, 60)`. That pins down the method name, the argument order, and that the seconds arrive unaltered.